The working-directory write check deletes any existing test.txt in the working directory, even one the user put there. That destroys user data. The check should remove only a file it created itself, and leave a pre-existing test.txt untouched.

Right now the check builds testFilePath as roboczyDir plus "\test.txt". It creates the file only when File.Exists returns false, but the cleanup block always calls File.Delete(testFilePath). So when a test.txt already exists, the check never writes anything and still deletes the user's file. I want to track whether we created the file, with a local flag set right after the creation block succeeds, and delete only when that flag is set. I could instead skip the existence check and always write, or pick a unique temporary name. But both change what the check tests, and the flag is the smallest fix that keeps the current message paths as they are.

If creation throws, the flag stays false, so the delete block just does nothing. The delete's own exception handling stays as it is.

The test should write test.txt with known content into Enova.KatalogRoboczy and call YesHandler. It should check that the returned message is still "Katalog roboczy: …" and that the file's content is unchanged, then remove the file afterwards.